When an account is linked to more than one patient, opening the prescriptions or the vaccine history shows only the first patient. There is no way to reach anyone else's records, for example a parent's and a child's. The app should list the account's patients and open the records of the one tapped. An account with a single patient should still go straight to that patient's records.

Today GetNextPage takes the account's first patient for the vaccine history, and the prescriptions path does much the same. GetAccountPatient only returns the first patient or null, so any second patient can't be reached. I'm adding a patient list page in front of both destinations, and the seeded account anna.l gets a second patient, her son David. In this file the account-level tests then land on that list after sign-in. That covers password sign-in, PIN sign-in after a wrong PIN, the temporary password and PIN reset flows, and the other test files that make the same journey. Each one needs a "tap Anna Lindqvist" step before asserting PatientPrescriptions.

Where the PIN test used the screen returned by TypePin, the screen to check is now the one returned after the tap. That is where "Anna Lindqvist" should appear along with her prescriptions.

I considered a flag that keeps the first-patient shortcut, but it would hide the new screen in exactly the case it exists for. Walking through the list keeps these tests honest about what a user now sees. A separate test should pin down the two-patient case: both names are listed, and tapping David shows his drugs and not Anna's. The zero-patient route to add-patient and the one-patient skip still need to hold.